DatabaseGetSize creates a SqlCommand and never disposes it, so each size query leaves a command object behind until the garbage collector gets to it. The command should be released deterministically after each call, with the returned size unchanged.

DatabaseGetSize builds a SqlCommand from a decrypted query string on the caller's SqlConnection, sets CommandType.Text, and runs ExecuteScalar. It returns 0 for a null or DBNull result, and otherwise returns the value divided by 128. The command is never disposed. It holds onto its connection and whatever internal resources ADO.NET allocates until finalization, which matters if this method is called often.

I'll wrap the command in a using block and keep the body the same. The early return of 0 and the normal return both happen inside the block, so the command is disposed on every exit path, including when ExecuteScalar throws. The connection belongs to the caller, so I won't touch it; disposing a command does not close its connection. I'll leave the query string alone. A test should check that null and DBNull still give 0 and that a numeric result still comes back divided by 128.